In the mail-sending service, the sender is set through the full Gofive.RabbitMail.Client.Common namespace path in both email builders, and the raw response body is held in a vaguely named strObject. This makes the code harder to read. Tidy both up while keeping behaviour exactly the same.

Both methods that build a RabbitMailCustomBody set SenderId to Gofive.RabbitMail.Client.Common.SenderId.Shared, written out in full each time. The send path reads the HTTP response body into strObject and deserializes it as RabbitMailResult<JToken>. None of this is wrong, but the long namespace clutters the initializers and the variable name says nothing about its contents. I'll shorten both references to SenderId.Shared and rename the variable to responseContent.

The shortened form only compiles if a using directive for Gofive.RabbitMail.Client.Common is present, so I need to check the file's imports and add one if it's missing. Inside an object initializer, the right-hand SenderId is resolved by normal name lookup from the enclosing class, not from RabbitMailCustomBody. I still need to check that the service class has no member and imports no other type called SenderId, or the reference could bind to the wrong thing or become ambiguous. The rename is local to one method, so its deserialization call is the only other use to update. Since behaviour shouldn't change, a successful build plus the existing tests for these mail methods is enough to confirm it.